The fund allocation page of the e-policy PDF has layout problems. The right-aligned percentage column for the fund list is drawn in a box that starts at x = 300 but is as wide as the whole client area. Its right edge therefore falls well past the page's printable edge, and values like "100 %" can end up clipped or off the page. The two allocation tables also have cell outlines 40 units tall on rows spaced 30 apart, so neighbouring borders overlap and the grid looks doubled. The percentages should sit flush with the right edge of the client area, and each table row's border should match its spacing.

Each fund line draws its percentage with a right-aligned `textElement` into a `RectangleF` that starts at x = 300 and is `page.GetClientSize().Width` wide. Right alignment puts the text against the right edge of that box. Because the box starts at 300, that edge sits at 300 plus the full client width, not at the edge of the client area. The comment even says the box "spans the client width", which is exactly the mistake. For the Mixed fund's "100 %" this pushes the text out of the printable area. The blank entries have the same geometry even though nothing visible is drawn in them today.

The fix is to keep the left edge at 300 and make the width `page.GetClientSize().Width - 300`. The box then ends at the client area's right edge and the right-aligned text lands there. I could switch to a fixed width or move the origin instead, but deriving the width from the client size keeps the column tied to the page. It also matches how the fund-name boxes at x = 0 already use the client width. I apply this to all four percentage rows (y = 277, 307, 337, 367) so they stay aligned, including the empty ones. I also update the comment to say the box ends at the client area's right edge.

The tables have a separate fault. The comment says the data rows step down by 30 from the header at 487, and the code follows that: 517, 547, 577, 607, 637, 667. Every `graphics.DrawRectangle` call, however, uses a height of 40, so each outline runs 10 units into the next row's cell and the horizontal borders double up. Setting the rectangle height to 30 makes each cell outline exactly one row step tall, so neighbouring rows share a single border. The same applies to the top-up table, whose header is at 817 and single data row at 847, also 30 apart. I change both tables so they look the same.

I am deliberately leaving the text boxes for the table cells at height 40. With top alignment, the box height only limits how far the text may extend, and the font setup is unchanged. I also leave the "Tahun ke-" column text box at width 200, though its outline is 100 wide. Whether the three-word headers such as "Alokasi Dana Investasi" fit inside a 30-high outline at the current font size still needs a look in the rendered output. If they wrap past it, that is a separate follow-up about font size or header height, not something to hide by making the borders overlap again.

Nothing else in the file should need to change. The y positions, column x positions (0, 100, 200) and cell texts stay as they are. Other files probably do not depend on these drawing coordinates, but I would check that nothing else reproduces this page's layout.

For a test, I would render the page and check the geometry. The right edge of each percentage box should equal the client width, and the bounds of "100 %" should stay inside the client area. For each table, each row outline's bottom should equal the next row's top, from 487 through to 697 and from 817 to 877. A visual snapshot of the page would also catch overlapping borders or clipped header text.